After a battle, the result window asks whether to register each helper as a friend. A helper who is already a friend should only get a thank-you, with no registration offer. Today that works only if the player has opened the friend screen since the start. Otherwise a known friend is offered registration again. The game should know friendship from the helper list itself.

The test for this case currently works around the gap. It splices "tap Friend", "wait 3", "tap back", "wait 2" into ToTheBattle just before "tap BattleButton". That detour fills the friend set from the friend list before the sortie, so the result screen can tell the helper is a friend. On the server side, the helper list already carries isFriend for each HelperListItem. So the set the result window checks (dbo in RexOnlineProc) can be updated right there in the loop that builds HelperTroopsData. For each helper, I remove its publicUserId and add it back only when isFriend is non-zero. The remove step matters as much as the add: someone who has since stopped being a friend must not stay in the set because of an earlier friend-list fetch. I prefer this to forcing a friend-list fetch before battle because the data is already in the response, and no extra request is needed.

The test then drops the detour and plays ToTheBattle straight through, followed by the sorties and the result. It keeps the setup where 100002 becomes a friend through the request and accept calls. It should still pin down that a screen shows "今回協力してくれたフレンド" together with [m_Non_Register], and that [m_Register_Accept] never appears. I'll update the comment to say the helper list marks the friendship and that the friend screen is not opened.